Two folder operations can damage the user's own data. If Setup runs again with the same install location, written with a trailing slash, it can move the mods folder onto itself and lose files. If the project is exported into the working project's own folder, the export copies itself over and over. Both cases should leave existing data intact.

The setup test already installs modules, with the capture folders capA and capB moved from the persistent folder into the mods folder. The import test loads scanA and scanB into a project. Neither test covers a source and destination that are the same place. The setup move probably compares paths as plain strings, so "install" and "install/" look like different folders and the move runs anyway. The export probably walks the project tree while writing into a subfolder of it, and then finds its own fresh output. The fix probably belongs in the setup and FolderExporter code. That code still needs a look. The natural approach is to compare normalized full paths with the trailing separator trimmed, as ColmapLoader already does for targetFolder, rather than special-casing one spelling of the path.

In the setup test I write keep.txt into mods and clear SetupStatus. Then I run OnClickStart with the install location plus a trailing "/". I wait until the status is "Process Finished !" or starts with "Error", since refusing is acceptable too. Then I assert that keep.txt still exists. For the export, I point the dialog at currentProjectPath and call ExportProject. I assert that Imported/currentProject/scanB/images.txt exists, and that the nested Imported/currentProject/Imported/currentProject does not.